The Fdi.Ui code mixes styles. Members are reached through a redundant `this.` qualifier, and private fields use underscore-PascalCase names such as `_RendererState`. We want one consistent convention across the view and view-model code, with no change in behavior, so the code is easier to read and review.

In `LabelHelpToolTipViewModel` the constructor assigns `this.Label` and `this.Help`. The tooltip setup assigns `this.ContentTemplate` after it builds the `StackPanel` visual tree. No parameter or local in those scopes shadows these members, so the qualifier adds nothing. Dropping it keeps the same binding, because `label` and `help` are lowercase parameters and C# names are case-sensitive. This file has no private fields, so only the `this.` removal applies here.

The same convention has to be applied across the other view models, such as `ViewModelBase`, `DeviceContext` and `ParameterViewModelBase`. There, fields like `_RendererState` become `_rendererState` along with every use of them. I rename rather than switch to a `this.`-everywhere style, because the underscore prefix already marks fields and avoids collisions with parameters. Behavior should stay the same, so no new test is needed. The existing tests and a clean build should confirm that no reference was missed or left pointing at the wrong member.